When I import a password-protected settings archive and type the wrong password, the import does not say the password is wrong. The result depends on whether the password was empty or incorrect. Both cases should report an invalid password so the user is asked again. Application archive imports should handle empty and wrong passwords the same way.

In ImportSettingAsync, an archive is extracted through ExtractSettingsFromArchiveAsync. The code maps UnzipResult.PasswordIsEmpty to ImportResult.InvalidPassword, but it does not check UnzipResult.InvalidPassword. A wrong password therefore continues past that check. It probably ends up as an extraction failure or some other result. The application import path has the opposite gap: it checks InvalidPassword but not PasswordIsEmpty. I am widening both checks so that either unzip result returns InvalidPassword, with an empty id list for settings imports and no id for application imports. Any caller that prompts for a password needs that single signal. I am also renaming the tuple elements of ImportSettingAsync to result and serverIds, which matches the (result, appId) style in the application management interface. Callers that use the old element names need a look.

Tests should cover four cases. For settings imports, a wrong password and an empty password should each return InvalidPassword with no server ids. For application imports, an empty password should now return InvalidPassword. Finally, a wrong file extension should still return InvalidFile before any existence check.